The update class no longer builds: it still refers to the old member names of the federal-state enumeration and of the program-version enumeration. Both have been renamed elsewhere in the project, and the old names are gone. The data-upgrade code needs to compile again and keep its per-state behaviour: the switch settings for Niedersachsen, Nordrhein-Westfalen, Bremen, Mecklenburg-Vorpommern, Thüringen, Sachsen and Sachsen-Anhalt, and the version text in the pre-conversion warning. Separately, the NRW notice about the "DR-I im DR-II" switch names the wrong state. It should name Nordrhein-Westfalen.

The update class branches on `Schalter.Bundesland` in two places. During the update run it sets `AbrechnungBKE` for Niedersachsen. After that, a `Select Case` handles the per-state switch adjustments: NRW toggles `DR1imDR2` depending on whether the year from `GVDatum` is at least 2009, Bremen always turns `AbrechnungBKE` on, Mecklenburg-Vorpommern is left alone, and Thüringen, Sachsen and Sachsen-Anhalt apply the same year rule to `AbrechnungBKE`. It also builds the "MUSS die aktuelle Programmversion" warning from `ProgrammVersion(WSStart.eProgVersion.Standard)`. All of these use member names such as `BL_NI`, `BL_NW`, `BL_HB`, `BL_MV`, `BL_TH`, `BL_SA`, `BL_ST` and `Standard`. Those no longer exist after the enumerations were renamed to `NIEDERSACHSEN`, `NRW`, `BREMEN`, `MECKPOMM`, `THUERINGEN`, `SACHSEN`, `SACHSENANHALT` and `pvStandard`. That is why this file fails to compile.

The fix is to point each reference at its new member and change nothing in the logic. I could add compatibility aliases to the enumerations so the old names keep working. That would hide the rename and leave two spellings for the same state, and the other files touched by the same rename are being moved to the new names directly. The program-version call only needs `pvStandard` in place of `Standard`, so the version string in the warning stays the same kind of value as before.

While mapping the NRW branch I notice both `WSMsgBox` texts call `LandName(eBundeslaender.BL_AUS, False)` even though the case is NRW. The message reads "In <Land> wird ab 2009 ein einheitliches Register…". It is about the state being handled, so it should name NRW. I am passing `eBundeslaender.NRW` to `LandName` in both the 2009-and-later message and the up-to-2008 message. This is the only behavioural change. Everything else should act exactly as before: the `Val(Right(GVDatum, 4)) >= 2009` test, the Bremen branch with no message, and the empty Mecklenburg-Vorpommern case.

Some things need care. In another file, members are written as `Sachsen`, `Thueringen` and `Hamburg`, while here I use `SACHSEN` and `THUERINGEN`. VB.NET identifiers are case-insensitive, so these resolve to the same members. I should still check against the enum declaration that each new name means the state I intend. A mix-up such as `SACHSEN` against `SACHSENANHALT` would compile cleanly and silently put a state under the wrong rule. The comments here still use the short names (`BL_NI`, `BL_HB`, `BL_MV`, and `BL_TH`, `BL_SA` and `BL_ST`). They are only descriptive and don't affect the build, so I am leaving them for now.

Other callers of the renamed members in the project probably need the same treatment. That includes anything else still using `WSMsgBoxButtons`, `TaskDialogResult`, `TDStandardIcon`, `eProgVersion` or `eBundeslaender` under old names. I will rely on a full build to find them rather than assume this file is the last one.

For tests, the first check is that the project compiles. After that, a test should cover each branch of the state `Select Case` with a fixed `GVDatum`:
- NRW in 2009 and later turns `DR1imDR2` on, and 2008 and earlier turns it off. Both messages should name Nordrhein-Westfalen.
- Bremen ends with `AbrechnungBKE` set.
- Mecklenburg-Vorpommern leaves the switches untouched.
- Thüringen, Sachsen and Sachsen-Anhalt follow the year rule for `AbrechnungBKE`.
- Niedersachsen gets `AbrechnungBKE` set during the update run.

The year boundary between 2008 and 2009 is the edge worth pinning down explicitly.